The scene built in code for a party battle is missing pieces that the battle screen relies on. The skill-select panel is an empty component: it has none of the four skill buttons, their texts, the selection frames or the description popup. The camera rig has no animator and no camera clips to play. A hand card has no face image to take touches. Without these, choosing a skill, moving the battle camera and touching cards cannot work, or may fail on missing references. The built scene should carry all of them, the way the prefabs do.

Right now the scene builder wires the battle camera's main Camera and its PostEffectManager and nothing else. Any camera movement that goes through the control's `cameraAnimator` or `defaultCameraAnimations` probably meets null references. The skill-select UI is a bare `SkillSelectUi` made with `SceneBuilder.Add` and left inactive. `BattleCardUi` gets its group, its navigation arrows and its animators, but never a `cardImage`. So any code that reads the card face or relies on it to catch input has nothing to work with.

For the camera I add an Animator to the rig's own game object. I give it a controller holding a single clip in a state named "Camera". I then set it as `cameraAnimator` and give `defaultCameraAnimations` three clips: front, side and back, each 6 seconds long. The control probably swaps one of those clips into the "Camera" state. The state name has to match what the control asks for, so I need to check that against the camera control code. A single-state controller is enough. I do not want to build a full state graph that the scene does not need.

The skill panel gets its own builder method, the same way the pinch mode and skill text panels already have theirs, so the list of `Set` calls stays short. The method builds four `CardSkillDescriptionUi` buttons, stored in `battleSkillNameUi`. Each one has an Image, a Button, and the texts `nameText`, `descriptionText` and `chargeTimeText`. It also has a `selectFrame` and a `disableCover`, both inactive. The press behaviour is "selects as pressed, description while held", so a plain `onClick` is not enough. I use an EventTrigger with entries for PointerDown, PointerUp and PointerExit that call `OnButtonDown`, `OnButtonUp` and `OnButtonExit` with the button's index. Two closure details matter here. The index must be copied into a local before the lambda captures it, or every button would report 4. The foreach variable for the event id is fine to capture under current C# rules. The description popup is an inactive object with a CanvasGroup and a disabled `uTweenAlpha`. A `discriptionTime` of 0.5 seconds sets how long a press must last before it shows. That field name is spelled the way the component declares it, so I keep it.

For the card I add an Image named `cardImage` before the arrow objects. Children added later draw on top, but the arrows and marks drawn over the face let touches through, so the face still takes the finger. I need to check that those overlays really do not block raycasts. Otherwise the new image would be unreachable.

A separate fix in the result window belongs with this work. The reward window is activated before the rewards are instantiated, not after. Rewards created while their parent is inactive may not run their setup until later. Since I am making the builder-made scene actually go through this path, activating the window first avoids that ordering problem.

A test should build the scene and check several things. `cameraAnimator` and the three default clips must be set, and the controller must have a "Camera" clip. `battleSkillNameUi` must have four entries, each with every reference filled. Pointer down on button 2 must reach `OnButtonDown(2)`, and pointer up and exit must reach their handlers with the same index. The description object must start inactive with its tween disabled. The card's `cardImage` must be non-null. After the result screen opens, the reward window must be active, and the rewards must be under it.